The salary-entry test helper still carries leftover debugging. Every step appends a line to a hard-coded trace file under /tmp. The payslip screen is answered from a timer that catches any exception and writes it to that file. So an assertion that fails inside the payslip callback never fails the test, and a payslip that never appears goes unnoticed. I want the helper to drive the payslip screen directly, in step with the rest of the entry. Errors should surface in the test itself, and nothing should be written outside the work folder. Payslip, notice and summary tests will depend on it.

EnterSalary opens the salary list for the month, picks the employee and fills the basic pay form. It then passes through the overtime screen. Before pressing Button1 on the holiday screen, it starts a 100 ms timer. The timer looks for a visible frmkyuuyo, runs onSlip on it and clicks the answer button. The onSlip call and the answer click sit inside a Try whose Catch only writes the exception to /tmp/trace.txt. Between steps there are also appends of "start", "list", "enter", "kihon" and "zangyo" to the same file. These are exploration leftovers. The swallowing Catch is the real problem: a test such as the payslip check, which records all 25 boxes through onSlip, could pass or hang without ever reporting why. If the slip never shows, the timer just keeps ticking until the helper disposes it after the holiday click returns.

I want to take the timer out of the helper. After clicking Button1 on HolidayPayForm, I fetch frmkyuuyo through OpenBkyuumeiForm like every other screen in the chain. Then I call onSlip and click the answer on the same thread, so any exception propagates. This relies on the holiday click returning with the payslip open rather than blocking in a modal loop. The old comment says the slip opens modally, so I still need to check that this holds now before trusting the straight-line version. Keeping a timer-based approach with a rethrow is the alternative, but it keeps the ordering fragile and is harder to read. The trace appends all go, and keepOpen and CloseBkyuumei behave as before.

Callers to keep in mind are the payslip test, which reads box values via onSlip, and the Kohyoujun and Houtei tests, which call EnterSalary for several months without a callback. Those tests should pin down that each call completes and leaves the data readable afterwards. A failing assertion inside onSlip must now fail its test.